The path helper only breaks a path into drive or share, folder and file name, and it ignores every option callers pass. Code that uses it still has to work out the rest by hand: whether a path is a UNC share or a URL, which server it lives on, the job's root folder at the start of the path, the local form of an administrative share such as "\\srv\E$\a" (that is, "E:\a"), and the individual folder parts. It also cannot be pointed at a new path once built. The helper should answer all of these, so that callers stop parsing paths themselves.

Right now the class parses everything in its constructor into m_Path, m_Root, m_Directory and m_FileName, all ReadOnly, and the Options parameter array is documented as unused. Once an instance exists, its path is fixed, and the only answers it gives are the drive or share, the directory and the file name. Callers that need the server of a share, the drive-letter form of an admin share, or a particular folder level have to repeat the parsing on their own, and probably do it slightly differently each time.

To allow a new path, I move the parsing body into a private Parse routine and expose a FullPath property whose setter calls it. The constructor then just sets FullPath. Building a fresh object would also work, but some callers probably keep one instance and change its path, and the constructor options would then have to be passed again. Because of this, the four parsed fields can no longer be ReadOnly. The root length is the exception. It comes from the third option, and I only take it when Options(2) really is an Integer, so a Long or a string is ignored. It stays ReadOnly and is kept when FullPath changes. That is why RootPath checks m_RootPathLength > 0 and that it does not exceed m_Path.Length before taking the substring and trimming trailing "\" or "/". If either check fails, it returns m_Root. I still need to check what callers pass as the third option, so it is not silently dropped because it has the wrong numeric type.

The new queries build on the parsed root. IsUNC checks for a leading "\\". IsURL checks for "://". ServerName returns Environment.MachineName for anything that is not UNC. Otherwise it takes the first part of m_Root after the two backslashes, with an optional "\\" prefix. LocalPath only rewrites a root that ends in "$" and has a backslash three characters from its end, which means a one-letter share like "E$". It joins that letter, a colon, m_Directory and m_FileName. This relies on m_Directory starting with a separator for a share root, which the current parser probably does, but I want a test to confirm it. Every other path is returned unchanged.

For the parts of the path, SegmentList removes the leading "\\" of a UNC path, trims trailing separators, and splits on both slash kinds. So "C:\a\b" gives three parts, "\\srv\share\a" gives "srv", "share", "a", and "/tmp/a" gives an empty first part for the missing drive. Segment counts from 1. An index of 0 or one past Segments throws from the array instead of returning an empty string, and I leave it that way so bad indexes show up. SegmentList is computed on every call rather than cached, so it can never go stale after FullPath is set.

Tests should cover the following. A drive path, a UNC path, a forward-slash path and a URL, each through IsUNC, IsURL, Segments and Segment. ServerName with and without the prefix, plus the local machine fallback. LocalPath on "\\srv\E$\a\b.bak" against a share like "\\srv\data$" that should not be rewritten. RootPath with a valid length, a length longer than the path, a non-Integer third option, and after FullPath is reassigned to a shorter path. Finally, reassigning FullPath should update FileName and the root.